The looping alpha tween test never checks the global animation controls. Nothing confirms that setting `AnimationTool.isPaused` freezes a running loop, or that `AnimationTool.timeScale` speeds it up afterwards. A regression in either would go unnoticed. Because these settings are global, each test also needs to start from unpaused, normal speed.

The loop scenario runs an `AlphaAnimation` with `isLoop` for 46 frames and checks that `CanvasGroup.alpha` is 0.5. It then stops with RESET and checks that alpha goes back to 1. I want to extend that same scenario, since it already sits mid-cycle at a known value. First I pause and run 5 frames, expecting alpha to stay at 0.5. Then I unpause, set `timeScale` to 3 and run 2 frames. A frame is probably 1/30 s of scaled time at normal speed, so each frame now advances 0.1 s. That puts the expected alpha at 11/30, and a comment should note the cycle position it comes from. Checking an exact value shows both that paused frames added no elapsed time and that the scale applies per frame.

`isPaused` and `timeScale` are static on `AnimationTool`, so they leak between tests in the "Engine" collection. The constructor already calls `FrameLoop.Reset()`. I'll extend it to set `isPaused` to false and `timeScale` to 1, so neither this test nor its neighbours depend on run order. The existing RESET stop-and-check afterwards stays as it is.